The helper that runs an external command and captures its standard output creates a Process and never disposes of it. Each invocation can leave the process handle and redirected streams open until garbage collection. These resources should be released deterministically once the command finishes, even when reading or waiting fails.

The helper builds a Process and sets FileName, Arguments, WorkingDirectory and CreateNoWindow. It turns off UseShellExecute, redirects standard output, starts the process, reads StandardOutput with ReadToEnd and then calls WaitForExit. All of this sits in a try whose catch handles any Exception. The Process object is never disposed, so its OS handle and the redirected stream stay alive until the finalizer runs. This matters if the helper is called repeatedly during builds. I could call Dispose explicitly after WaitForExit, but that would be skipped whenever Start, ReadToEnd or WaitForExit throws. A using block releases the handle on every path, and the existing try/catch and strOutput stay where they are.

The order inside the block stays the same: read to end first, then wait. That avoids the deadlock of waiting on a full pipe. strOutput is declared outside the block, so the captured text survives disposal. Since this is only about releasing resources, a test can only check that output is still returned for a normal command, and that a failing start still reaches the catch.